The tag ingestion service does not build against the current message bus and message library types. Its auth checks compare against an auth status value that no longer exists, and the tag type validation checks for an "undefined" data type value that has also gone away. The same drift shows up across the other tag handler files. Bring the tag creation and update paths back into line with the current types so they compile. Unauthorized requests and tags without a real type must still be rejected exactly as before.

In this file, CreateTag and the other request entry point reject a request when AuthResult is null or its Status is not AuthResultStatus.Success, and they return WebServicesErrorCodes.Unauthorized. Both tag merge paths return TagErrorCodes.InvalidTagType when newTag.Type is DataType.Undefined. One of them checks only when oldTag is null. The other checks before any flag handling, so the check fires even when the type is not being changed. The enum members used here no longer match the shared types, and sibling handlers use other spellings too: AuthStatus.Authorized, DataType.Null, DataType.Invalid.

The fix is to use the names the rest of the service is settling on: AuthResultStatus.Allowed for a successful authorization, and DataType.None for a tag with no type. I am not adding a second helper or alias, because each check is a plain comparison, and the sibling files are being moved to the same two values. I keep the logic itself the same. The null check on AuthResult still comes first, the workspace fallback stays ahead of validation, and the type check still runs before flag handling in the update path. That way an untyped tag fails in the same places it did before.

The other partial class files of TagHttpHandler, the validation helpers, and IsNumericType are being updated alongside this one. Any other references to the old enum members probably still need a look. Tests should check three things: a non-Allowed auth status returns Unauthorized, a tag of type None is rejected with InvalidTagType on both the create path and the update path, and a valid typed tag still passes.